When the control lists its value columns during initialization, checking each line in the list raises an error. The list's check handler tries to marshal a chart refresh before the control has a window handle, which breaks setup. Initialization should list columns cleanly, and checking lines later should still redraw the chart.

Today the ItemCheck handler on lineList always calls BeginInvoke to run Action_RefreshChart. That defers the refresh until the check state has actually been applied, and that deferral is why it goes through BeginInvoke at all. But Init fills in the value columns, all shown, while the control has no handle yet. Each item it checks fires ItemCheck, and BeginInvoke on a control without a handle throws. The fix is to post the refresh only when IsHandleCreated is true. I could drop BeginInvoke and refresh synchronously, but then the chart would read the old check state, because ItemCheck fires before the change lands.

Skipping the refresh before the handle exists should cost nothing, since no chart is drawn yet. It is probably drawn once the control is shown, but that still needs checking. I'll add a comment saying why the guard is there. A test should build the control, run Init without showing it, and confirm no exception.